OptionsForm's declarations are cluttered. Many of its controls are declared more than once under different names across its partial files, and some declared controls seem to have no purpose. The timer's explanatory comment sits on a field that is probably not the one the form actually uses. Two controls still carry generic names even though other code needs to refer to them: the time-conversion combo box and the processing status label. Tests and the conversion code need to read the time-conversion choice as `form.cboTimeConversion`. The form should declare each control once, with meaningful names where code depends on it, and still build.

Right now this part of OptionsForm declares a long run of `Friend WithEvents` fields with underscore names. Another partial file of the same class declares its own set for what look like the same components, such as `FileDialog`, `FolderDialog`, `ColorPicker` and `UpdateTimer`. The two sets have different names, so they don't clash at compile time. But the class carries two fields for what is probably one timer. The remark about the Windows Forms `Timer` raising `Tick` on the UI thread is attached to `_updateTimer`, not to `UpdateTimer`, which is likely the one with real handlers. I'll move that summary onto `UpdateTimer` in the other partial file and drop `_updateTimer` from here.

Several other underscore fields look like leftovers with no current role. These include `_panel1` through `_panel14` in places, `_panel27`, `_panel79`, `_panel80`, `_label3`, `_label4`, `_label18`, `_label64` and `_suffixLabel`. They also include `_cancelButton`, `_clearFileListButton`, `_fileListView` and `_wordFilesCheckBox`. Finally there are the menu items `_fileMenuItem`, `_exitMenuItem`, `_toolsMenuItem`, `_activateMenuItem` and `_separator9`, plus `_tableLayoutPanel2` and `_filterPanel`. Before deleting each one I have to confirm three things: nothing in `InitializeComponent` creates, adds or configures it, no `Handles` clause names it, and no code reads it. A `WithEvents` field that still appears in a `Handles` clause would break the build. One that is still instantiated in the designer would just leave a stray assignment that no longer compiles. Either way, any such references have to go along with the field.

Two fields get renamed rather than removed. `_comboBox1` becomes `cboTimeConversion` because the conversion path now depends on it. `ProcessItems` derives `_fileCount` from its `SelectedIndex` plus 12 and picks a stage string from that. A start-up test also checks that its `SelectedIndex` is 0 once the form is shown. `_processStatusLabel` becomes `lblStatus` to match. I considered keeping the old names and making the tests use `_comboBox1`. However, a generic name gives no hint that the box chooses the conversion format, so renaming the field itself is clearer. Adding a wrapping property would only add one more alias on top of the duplication I'm trying to reduce. Every existing reference to the two old names, in the designer code and in the logic files, has to be updated in the same step. Otherwise the build breaks.

In the extension-type logic, the same cleanup means that check no longer reads `rbGroupFiles` and `rbIndividual`. Instead it reads `WordFilesCheckBox` and `CheckBox5`. I should confirm that those two fields exist in the other partial file. `_wordFilesCheckBox` itself is leaving this file, and VB's case-insensitivity doesn't help because the underscore makes it a different identifier.

One edge case is that some of these removed controls may currently be parented inside panels that stay. An example is `_panel3`, which may sit inside `_processingPanel` or `_mainTableLayout`. Removing a container without reparenting its children would drop those children from the form. So I'll check whether each removed panel contains controls I'm keeping before taking it out. Layout in `_mainTableLayout` and `_tableLayoutPanel3` may also shift if a row or column held a removed control. That needs a look, not an assumption.

The new tests cover the points that matter. The start-up test should pin down that a freshly shown form has `cboTimeConversion.SelectedIndex` at 0. It should also check that `TextBox1` holds the desktop folder and that the `Rcensignumber` settings reset to 1, 0, 0, 0, 0. The window tests exercise dragging, the minimise button and `FillFontFamilies` on a form built from these declarations. Simply building the project is the check that no dangling reference to a removed field survives in `InitializeComponent`.